Thumbnails of images in a large library can show the wrong picture. The cache key for an image path is built from a 32-bit hash of the lowercased path, so two different paths can share one cache entry. Each distinct path should get its own entry, while paths differing only in case still share one.

Today `CreateCacheKey` turns a path it can handle into `new CacheKey(this.GetType(), path.ToLower().GetHashCode())`. That number is only 32 bits wide. In a library with many files, two unrelated paths can probably hash to the same value. The second one is then served the first one's cached item or file. The existing comment already admits that different paths can collide.

I want to keep the key a single number, since that is what `CacheKey` carries, but make it 64 bits wide. I will start from `new CacheKey(this.GetType(), 0)`, so the type still contributes to the seed. Then I fold each character of the lowercased path into `key.key` with FNV-1a, using the 64-bit prime 1099511628211, inside `unchecked` so that overflow wraps. Combining `GetHashCode` values some other way would still leave only 32 bits of path information.

Lowercasing stays, so case-only differences still share an entry. The test should search generated names until two lowercased paths have equal `GetHashCode`. It should then thumbnail both and check that each gets its own file.